The supplier flow test opens Sam's details and deletes a product, but nothing checks that the supplier's edit screen opens with that supplier's saved data. If the edit form came up blank or showed the wrong values, no test would catch it. A check for this is wanted.

Right now the test logs in, opens the supplier list, taps "Sam", and waits for SupplierDetails to list "iPhone 11 LCD Screen Black". Then it goes straight to deleting that product. The Options menu's "Edit Details" path is never exercised. A regression where SupplierEdit fails to bind its fields to the chosen supplier would go unnoticed.

I'll add the check right after the details page loads and before the product is deleted, so the supplier is still in its seeded state. The test taps "Options", answers "Edit Details", and waits until the top page is SupplierEdit. The wait should key on the phone field, txtSupplierPhone "+1 555 0104", because the fields probably fill in after the page appears. Once the page has loaded, I assert that txtSupplierTitle shows "Sam Components Co". Then d.Back() returns to the details page so the existing delete steps still start from SupplierDetails. If going back doesn't land there, the next tap fails, which is itself a useful signal.